Saving a controller today writes its identity, controlling number and name, but not the product application section it belongs to. That section never gets written, so a newly added controller can't be stored or restored with its owning section. Sibling aggregates in the operation configuration module have the same gap with their parent identity. Saves should persist the parent reference so a full add/restore/save round trip keeps it.

The controller adapter's ToDbParameters currently yields the identity parameters, then controlling_number and name. It deliberately leaves out the section, and its doc comment says this is so a save never changes which section owns the controller. The trouble is that adding and saving probably go through the same parameter list. So an insert has no value for idproductapplicationsection, and the parent link is lost or the write fails. I'll add an idproductapplicationsection parameter from value.SecaoProdutoAplicacao.Valor, placed right after the identity, and rewrite the summary to match. Filtering the column per operation isn't an option here, because the adapter has just one parameter path.

The same fix is needed in the configuration adapter (idoperation), the product application adapter (idoperationconfiguration), and the two section adapters (idproductapplication, idcontroller). The parameter names must match the table columns exactly. A test should run a full lifecycle per aggregate and assert that the restored parent identity equals the one supplied.